When a mapping spec contains a rawFieldGroup, the generated RAW/DSB data classes come out wrong. Nested group classes lose the RAW_/DSB_ prefix that the rest of the generated code uses. The group also gets emitted as if it were a plain FeatureVariable field. The generated Java should name nested classes consistently, for example DSB_Satz2 and RAW_Satz1_Gruppe, and initialize a group as a group.

Right now the nested-class helper calls createClassNotOpen with the bare className. So a structure like Satz2 becomes "Satz2" and not "DSB_Satz2". The constructor it builds also has no prefix passed in. The DSB and RAW constructor generators force prefix to "" in their constructors, so whatever they emit for the group's element type, such as the new RAW_Satz1_Gruppe(...) in the TopicArray initialization, lacks the prefix. I'll pass getPrefix() into the class name in createClass and set constructor.prefix = getPrefix() before generate. Then I'll drop the prefix = "" lines so the generators stop overriding it.

There is a second problem. MetaRawFieldGroup is evidently a MetaRawField. Because of that, the attribute and field-initialization loops also treat groups as FeatureVariable. Both loops need to exclude MetaRawFieldGroup. The test should add a rawFieldGroup to the spec. It should check for the prefixed TopicArray construction in RAW and the DSB_Satz2 class declaration in DSB.